Curve bounding volumes have no single, consistent way to be placed into a grid cell for spatial bucketing. Each volume should land in exactly one cell, chosen from its centre, and negative coordinates must bucket correctly, so the cells just below zero do not merge with cell zero.

The file already turns wrapped cell indices into a flat slot (wrappedX * size + wrappedY), but nothing yet goes from a bounding volume to a cell coordinate. I'll take the centre of the volume as the midpoint of its two corners, DFJ and DFj, using the DLr component for x and DLS for y. Those names are unclear. I'm reading them as the two extreme corners and as the x and y components, and I should confirm that before relying on it. Then I divide by cellSize. Using the centre rather than a corner means each volume goes into exactly one cell.

The subtle part is the rounding. A plain (int) cast truncates toward zero, so everything in (-1, 1) cells would collapse into cell 0, and that cell would cover twice the area of any other. Math.Floor avoids that. I'm not guarding against a zero or negative cellSize, or against huge coordinates overflowing the int cast. Callers probably pass a positive size, but that should be checked. Tests should pin a centre at -0.5 cells to -1 and one at +0.5 cells to 0, check a centre exactly on a cell boundary, and check a volume whose corners straddle a boundary.